In the test scenes, each enemy soldier's two shot sounds end up as the same AudioSource, or as nothing at all. As a result, playing one sound cuts off the other. Each soldier should have two distinct AudioSources so that both sounds can play independently, the way they do in the real game.

Today Soldier<T> adds a single AudioSource to the soldier and gives the script an empty two-slot array. The enemy scripts (enemy, enemy_2, enemy_3) then fill every slot with GetComponent<AudioSource>() at startup, so both entries point to the one component. The fix is to add two AudioSource components and hand them to the script directly as audioSource. The array stays at length two, which is what the scripts loop over.

Those scripts would still overwrite the array in their startup loop, so they also need to change. Each one should assign GetComponent<AudioSource>() only to slots that are null. That keeps the injected components and still covers any soldier whose array was left empty. A test should check that a level's enemy soldier has two different objects in audioSource[0] and audioSource[1], so the overwrite cannot quietly come back.